Several public members are misspelled across the battle and save code: setGameStae, diospose, writePlayerChsets, getKindByTyoeId, isButtonPressedForONce, instcance. The typos make the names hard to find by search and easy to mistype. They should be correctly spelled everywhere, with behaviour unchanged.

BattleControlCenter exposes a static setGameStae that assigns myGameState. Its reset path calls GameLogicControl.diospose. Its end-of-battle path calls MyPrefsControl.writePlayerInfo and then writePlayerChsets. Each of these is a typo in a public name. Callers such as BattleTests and UI_boxUnlock have to repeat the misspelling, and anyone searching for "GameState" or "Chests" misses them. The fix is a plain rename of each declaration together with every call site: setGameState, dispose, writePlayerChests. The related names in other classes get the same treatment: getKindByTypeId, isButtonPressedForOnce, UI_boxUnlock.instance. I am not adding correctly spelled aliases that forward to the old names, because that would keep the typos alive and double the API surface.

The risk is any reference I miss. Because these are members referenced by name, a miss in C# shows up as a compile error, not as a silent difference. Reflection, SendMessage, or string-based calls would not show up that way, so I still need to search the project for those. Nothing should change at runtime. The existing battle test, which pauses through the setter and checks totalTime, should still pass.